When the common settings are saved to the ini file, the font family and shadow color entries are converted with ToString() even though they are probably already plain strings. That conversion does nothing for a string value, and if either setting is ever null the save would probably throw a NullReferenceException instead of writing the entry. These two values should be written as they are, like the neighbouring ShadowColorVal entry.

The save routine writes most COMMON keys through CmnProc.IniFile.WriteValue. Most values are enums, bools or numbers, so they go through ToString(). ShadowColorVal is passed as is, which suggests WriteValue takes a string. FontFamily and ShadowColor also call ToString(), yet they probably are string properties holding a font name and a color name. For a string that call only returns the same instance. When the string is null, though, the call throws before WriteValue runs, and that would abort the rest of the save. I need to confirm the declared types of FontFamily and ShadowColor. If either turned out to be a WPF FontFamily or a Color object, passing it directly would not compile against a string parameter, so the compiler settles that question.

I am only dropping the redundant conversion for these two keys. Wrapping them in null checks or coalescing to an empty string would change what lands in the file, and I do not want that here. I still need to check how WriteValue handles a null value. For a non-null string the written text stays the same, so reading the settings back needs no change. A test should save settings with a normal font name and shadow color and read back identical text. It should also save with either value null and check that the save does not fail at that line.